In the gun selection screen, the method that pays for a gun names its amount parameter `red_coin`, and its doc comment says it "takes red_coin". The amount is really the gun's price, deducted from TotalCash. The misleading name makes the purchase logic harder to read and maintain.

`purchase_gun` plays the click sound and hides `cashBar` and `buyBtn`. It then subtracts its integer argument from the saved "TotalCash" PlayerPrefs value and rewrites every label in `total_cash` with the new balance. The argument is named `red_coin`, which suggests a separate currency. The code only ever treats it as the cost taken from TotalCash, and the summary's own example, 750 - 500 leaving 250, reads as a price. I'll rename the parameter to `price` and update the summary to match.

This is a rename only. The value is still subtracted the same way, and the existing comment still holds: the caller checks the balance first, so the total never drops below zero. Callers that pass the value by position need no change. I'd still search for any named-argument use of `red_coin`, just in case. Behaviour is unchanged, so no new test is needed beyond confirming that a purchase still deducts the price and refreshes the labels.